When a DIWA.5 runtime readout is loaded, the raw DPF tables 505 to 508 are supposed to keep the last cell of tables 178 to 181 exactly as read from the ECU. Table 505 does, but 506 to 508 end up with the value already divided by the counts in 176. They should hold the values as read, consistently for FormatType 2 readouts and for the other readout format. This matters because these tables exist to preserve the undivided figures.

Right now, in both DIWA.5 decoding paths, the raw copy for 178 into rawMassMean (table 505) is taken inside the division loop, just before the cell is divided by one plus the matching count in 176 and clamped at 0. The copies for 179 to 181 into 506 to 508 are taken in separate loops that run after that division. One comment even says so ("Unlike 178, the raw copies for 179-181 are taken after the division"). So 505 holds the raw last cell, while 506 to 508 hold the divided last cell. With a count of 1 in 176, values of 8, 6 and 10 show up as 4, 3 and 5. I'll move the 179 to 181 copy loops ahead of the division in both paths. In the path that has rawMassMax and rawMassLastRegeneration, the simplest way is to move the whole 178 division loop below the copy loops. I won't duplicate raw copying inside the division loop, because the copies only need ordering, and keeping separate loops leaves their shape unchanged. The division and clamping themselves must stay exactly as they are. I also need to fix the comment.

The test should build one readout in both formats with 176 set so that the divisor is 2. It should assert that the [4, 0] cells of 178 to 181 are divided (50, 4, 3, 5), so the division is not lost, and that 505 to 508 keep 100, 8, 6 and 10.